In the NDEF text record editor, the local variable holding the first payload byte is called `recordHeader`, yet that byte is the text record's status byte, not the NDEF record header. The misleading name invites bugs when the encoding and language-length logic is edited. Rename it so it reads correctly.

The method reads `_rec.PayloadBytes[0]` into `recordHeader`. It masks it with 0x3F to get the language code length and, further down, tests bit 0x80 to pick UTF-8 or UTF-16 in `comboBox_Encoding`. The nearby comments already call this byte the status byte, with bit 7 selecting UTF-16 and the low six bits giving the language length. So the variable name contradicts both the comments and the NDEF text record layout. The real record header lives outside the payload, so anyone reading "recordHeader" could think the code is testing header flags like MB/ME/SR.

I rename it to `statusByte` at its declaration and at both uses: the 0x3F mask and the 0x80 check. The behaviour stays the same. Both masks, the language parsing and the encoding selection keep their current logic. The variable is local, so nothing outside this method needs changing. The comment's example payload 02 'e' 'n' 'H' 'i' should still give "en", UTF-8 and "Hi".